Tests that save POS screen items still insert the POS_ATTRIBUTE_REFERENCE parameter rows themselves before saving anything. Those code-list rows should ship with the database schema, so that a fresh database already has them. Tests should rely on the shipped rows and stop inserting them. Otherwise the tests hide whether the schema really provides what the code reads by enum value.

In ScreenItemsRenamedAreSavedUnderTheirNewNamesWithTheirChangedAttribute the test connects and then loops over pairs of table name and ePOSAttributeReference. For POSGroup, POSProduct, POSTextbox, POSImage, POSGrid and POSTreeList it calls TestDatabase.AddParam to insert a POS_ATTRIBUTE_REFERENCE row with the enum value as its number. Only after that does it create and save the "Till" and "Deli" groups. That set-up is there because the test database did not carry these rows. Now the code lists are meant to come with the schema, and a fresh database is expected to find every enum member with no test inserting it. If the loop stays, it probably fails on or duplicates the shipped rows, and it keeps hiding gaps in the schema.

So I drop the loop and leave the rest of the test as it is. The same clean-up goes into the POS tests, where the AddAttributeReferences helper and its calls disappear, and into the label layout test. I should check that the shipped schema has a row for every ePOSAttributeReference member, including POS_Function and POS_Label, which this test never listed. Coverage of the shipped lists belongs in the code-list tests. This test only needs to keep proving that renamed items save under their new names with their changed attribute.